When an animation finishes and its end callback starts a new animation, the new animation is broken. It stops playing, or it loses the end callback it was given. Chaining animations from a finish callback should work, so the new animation plays and later fires its own callback.

In the frame-advance code, once m_nNowFrame passes m_nEnd, going forward or backward, the animation resets to m_nStart and calls onFinished() before it sets m_bPlay to false. So if the callback starts another animation, the false that follows turns it off. Inside the finish handling, m_EndCallBack is also called before it is set to null. A callback that registers a new end callback gets it wiped straight away, as the current comment already admits. Both faults have the same cause: state is cleared after the user code runs when it should be cleared before.

The fix is to set m_bPlay to false first, in both branches, and then call onFinished(). For the end callback, I copy m_EndCallBack into a local, set the field to null, and then call the local copy. I could instead check after the call whether the callback had changed, but clearing first is simpler and covers re-entry fully. A test should start animation B from A's end callback, with its own callback. B should then be playing, and its callback should fire once when B ends.